Editing a record in the Q sheet loses things. The dialog's control-command setting is never stored on the record. When the file or channel changes, the record keeps its old audio, not the new play copy. The sheet is not re-sorted after a Q number change. Edited cues should play the new file, keep the control-command flag through save and reload, and stay in Q order.

Today the edit handler copies the title, wave file name and path, fader level, pan and fade times from the dialog into rec. It never reads Dlg.m_IsCtrlCommand, so rec.m_IsContrlCommand keeps its old value. When is_file_changed is set or the channel differs, it deletes the play file with rec.DeletePlayFile(), copies the new wave in and sets m_PlayFileName. The record's audio is never closed or reopened, though. The delete may hit a file the record still holds open, and the record would still play the old sound. Afterwards source.SetQ(m_CurrentReadyQ) is called with the sheet in its old order.

I'll copy the flag across along with the other fields. Inside the changed-file branch I'll call rec.AudioClose() before the delete, then rec.SetSoundDevice(source.soundDevice) and rec.AudioOpen(wav) once the new copy is in place. Closing first matters more than deleting first. Doing the reopen only in that branch keeps unchanged records from reloading. source.SortQSheet() goes before SetQ so the ready Q and SearchNextQ see the new order. Tests should check that a saved sheet reads back with m_IsContrlCommand intact and that records stay ordered by Q number.